When the software runs under Mono on Linux, opening an exported Excel workbook fails. The workbook is saved to the temp folder but never appears. Users on Linux should see the saved .xlsx open in their desktop's default spreadsheet application, just as Windows users do.

ShowWorkbook saves the workbook to a timestamped .xlsx in the temp path. It then calls Process.Start with the bare file name, which relies on the shell to pick the associated application. On Windows that works. On Linux, Mono's shell start of a document fails, so the file is written but never opened. I'll keep the Windows path exactly as it is and branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I'll launch xdg-open with the file as its argument, which delegates to whatever opener the desktop has configured.

The file name contains spaces: the localized description, the date and the time parts. So I quote the argument, or xdg-open would see several arguments. macOS under Mono may also report Unix, where xdg-open probably isn't present. That case needs a look. A test should check that the saved path reaches the opener intact, including its spaces, on each platform branch.